Summarising 环年综4表 "从企业数据汇总" into the 原表 may give wrong HZ401 counts. Each item is a subquery over HJ5, and its HC101 must mean the enterprise's own region code, not the outer '<行政区>' AS HC101. The region totals must be correct.

The existing test in this class already checks 环年综5表: HZH1005 and HZ501 come out right per region after "从企业数据汇总". 环年综4表 is different because its items are correlated subqueries. The outer select aliases the region literal as HC101, and the subquery also filters on HC101. If the generated SQL or the summariser lets that name bind to the outer alias, every region counts every enterprise. I still need to check how the summarise path builds and runs the 环年综4表 statement, to confirm the inner HC101 is qualified against HJ5. It may already behave correctly, in which case only the regression test is needed.

The test adds two HJ5 rows for 2008, W1 in 130102 and W2 in 130121, both with HC901 '1'. It runs Summarise("环年综4表", "原表", "从企业数据汇总") and expects the usual completion message. It then asserts HZ401 per region as "130100=2,130101=1,130102=1,130121=1". That pins down that the counts stay separate per region and still roll up to the parent 130100, instead of one shared total for all regions.